When someone sends a friend request, the friend detail screen for that sender shows nothing useful: no name and no level. Once friend details load, the friend's icon also does not appear there. The detail screen should show the sender's name and level, and each friend's icon.

In the request handler, each request from the server only creates a Friend entry with the fid, id, name and level. The friend detail screen reads from the per-player SavedData record fetched by SavedData.GetInstance(id), and nothing fills that record here, so it stays blank. The same gap exists in the friends-detail handler: it updates _friend.level and _friend.facebookIcon but never touches the SavedData record. I'll write the name and currentLevel into the sender's record while handling each request. When details arrive I'll copy facebookIcon into the record too.

I could change the detail screen to read from Friend instead. But the screen is built around SavedData, and Friend.Add takes many positional fields. Filling the record at the point where the data arrives is the smaller change. The icon loop skips ids with no Friend entry (the `continue`), so those records stay as they are. A test should accept a request and check the detail screen's name and level labels.